Two level tests both check that a shot does not happen, and each sets up its own level start. One covers being out of ammo, paused or finished. The other covers a touch that begins away from the cannon and then ends on it. These should be one test covering every "no shot" case, so the suite is shorter and the guard cases are read and kept together.

The out-of-ammo test sets LevelScene.Ammo to 1 and starts level 1. It tries Host.Shoot while Utils.Ingame.pauseMenuActive is true, and later checks that only one ragdoll was ever shot and that the ammo text turns INACTIVERED. The stray-touch test starts level 1 on its own. It sends a Began touch at Screen(-6, -20), a Moved touch at Screen(-6, -14), and an Ended touch on the cannon, then asserts that the cannon's z rotation is 0, currentShotStrength is 0 and shotRagdolls is 0. I am folding that touch sequence into the start of the broader test, right after LevelScene.Start(1) and before the pause step, and renaming the test to list all four conditions.

Order matters. The stray touch must come first, while ammo is still 1 and the cannon is still at rest. Then the rotation and strength assertions mean the same thing they did in the standalone test. I keep those two assertions. I drop the separate shotRagdolls == 0 check, but the final count of 1 on its own does not prove the stray touch didn't fire. With one round of ammo, a wrongly fired touch would also end at 1. Before dropping it, I need to confirm that the steps between the pause and the final shot probably pin shotRagdolls at 0 before the real shot. If they don't, I keep an explicit zero check after the touch sequence. The old separate test is then deleted.